Energy rules such as the 75-point cap and the 120-second recharge interval are written as bare numbers in several controllers, including the energy-full notification calculation. They should be defined once and shared, so a tuning change cannot leave one place silently out of sync with the others.

The notification command computes the seconds until energy is full. It takes 75 minus Player.Energy to get the missing points, multiplies that by 120 to get the full-at span, and then works with the time past Player.NextEnergyRechargeDate. The same 75 and 120 appear as literals in the recharge listener and the energy setter, and the 75 also appears in the reward handler. If someone changes the cap or the interval in one of these places and not the others, the notification would fire at the wrong time with no error to flag it.

I will reference the shared values GameConstants.MAX_PLAYER_ENERGY and GameConstants.RECHARGE_ENERGY_TIME_IN_SECONDS and add the using directive for Alsanor.HiddenGame.Constants. The behaviour stays the same only while those constants still equal 75 and 120, so those values need checking. A test should confirm that, for a fixed energy level and recharge date, the computed seconds are unchanged.